The reports menu entries for cash flow, the classification overviews and the plan realisation have no working screens behind them. Each needs to show rows from the Firebird database narrowed by the user's entry, such as a code prefix or the working year. Without them the reports cannot be viewed.

The Data helper class currently has percentage calculation over table rows, apparently alongside AddTableColumns, but nothing that runs a parameterised query into a DataTable. The new overview forms (KlasifId, KlasifList, KlasifKonto, KeshFlow and the others built on PlnPregled) each fill a table from one SELECT that takes one or two values from the user. I add one static helper that opens a connection through MyConn, binds the values to @P0, @P1 and so on in order, and lets FbDataAdapter fill the table. Each form then needs a single call, with no separate connection and command code per form.

Using positional names keeps the call sites short, and the values stay parameters instead of being spliced into the SQL. The adapter adds result columns the table lacks. The forms still call AddTableColumns, probably so the grid has its columns when a query returns nothing. The connection is disposed by the using block. A test should check that @P0 and @P1 are bound in the order passed and that an empty prefix returns all rows for STARTING WITH.